The property-update handler checks role property keys as bare numbers, 457 and 470, so it is hard to tell which property each branch reacts to. Readers should be able to see at a glance that these are the character template ID and the guild raid hit-recover seconds.

Right now the handler adds or updates each key/value pair in PlayerModelLocator.Singleton.playerProperty. When the key is 457 and a character exists, it copies the value into character.templateId. When the key is 470, it treats the value as seconds and sets a recover time from server now. Nothing but comments explains these literals, and the model locator code has the same issue with 408, 401, 410 and 409. I'm moving all of these to named entries in the shared RoleProperties constants class so every reader uses one vocabulary.

I'll use the fully qualified Assets.Scripts.Game.Constant.RoleProperties name here, because this namespace probably doesn't import Constant. The constants have to keep the same numeric values, so CHARACTER_TEMPLATE_ID stays 457 and CHARACTER_GUILD_RAID_HIT_RECOVER_SECS stays 470. That keeps behavior identical, including the null check on character. A test should feed keys 457 and 470 through the handler and check that templateId and the recover time update exactly as they did before.